Building the schedule list crashes when a session has no locations. The step that decides whether to show the location row throws on an empty LocationList. Sessions without a room should be handled gracefully, and the location should still be shown whenever the lowest-position room or the conference-local day changes.

Right now ShouldDisplayLocation compares current.LocationList.Min(l => l.Position) with the same value for previous. The comment already admits the flaw: Min throws when a sequence is empty, so any session with no locations, whether current or previous, breaks building the list. I want the "lowest position" of an empty list to mean "none" rather than an exception. Ordering by Position, boxing to object and taking FirstOrDefault does that: it yields null for an empty list, and Equals compares the boxed values. So two location-less sessions in a row count as the same, and a change between "none" and a real room counts as different. This works without me knowing whether Position is nullable or what its exact type is.

The same expression exists in another view model, so I'm fixing both the same way and updating the comments. The date check and the previous == null case stay as they are. Tests should cover: empty current with non-empty previous gives true; both empty on the same day gives false; both empty on different days gives true; equal minimum positions on the same day still gives false.